A card whose hp drops to zero sometimes leaves two empty placeholders in its board slot, on both the player and enemy side. A destroyed card should leave exactly one placeholder in its slot, so that the slot's contents and its empty state stay consistent.

The check runs in a per-step callback, probably FixedUpdate judging by the existing comment. Once the card's hp is at or below zero, it instantiates `emptyCard` (or `emptyCardEnemy` on the enemy side) under the parent. It then marks the `DropZone3D` or `EnemyZone` as `IsEmpty` and calls `Destroy(gameObject)`. Destroy does not take effect until the end of the frame. If another fixed step runs in the same frame, the card still exists, hp is still at or below zero, and the branch runs again. That spawns a second placeholder.

I could add a guard flag, or check `IsEmpty` before spawning. Setting `enabled = false` right after Destroy is simpler, because Unity stops calling Update and FixedUpdate on a disabled component. That covers both branches and needs no new state. Other code that spawns placeholders or reads `IsEmpty` still needs a look. A test should drop a card's hp to zero, run several fixed steps in one frame, and assert that the slot has exactly one placeholder child, for both the player and the enemy side.